When a player changes the language, the localization, the server locale and the local User row switch over, but the shop items keep showing their names in the old language. The shop should show item names in the newly chosen language right after the switch, without a restart.

LanguageLoader switches the language in a promise chain. Once the server accepts the locale, it writes languageCode into the current User's language_setting, saves the row, and resolves with the code. The props' translations follow that setting, but the names already loaded for shop items are not refreshed. Nothing in this flow tells the shop to re-read them, so they stay in the previous language. The cleanest fix is for LanguageLoader to ask PropsManager to relocalize the shop items right after user.Save(), in a method I will call UpdateShopItemLocale. Doing it there means the new language_setting is already saved when the names are re-read. I also update the class comment so it mentions the shop names.

Because the call sits in the same success branch, it does not run when the server call fails, and the old names stay. A test should switch the language and check that a shop item's name now comes out in the new locale. It should also check that a failed switch leaves the names as they were.